Two problems in the pass-report handling. First, a weight written with a thousands separator, such as "1,000g", is read as 1.000 grams, so the item ends up weighing a thousandth of what it should. Second, re-syncing pending reports also processes loss reports, which have no sales slip (their transaction id is 0). They get judged as if their sale were deleted, and every unsubmitted loss report is dropped. Both should be fixed so weights and loss reports survive intact.

The gram fallback matches a number followed by "g" or "그램" and replaces every comma with a dot before parsing with the invariant culture. That fits a decimal comma like "1,5g", but "1,000g" becomes 1.000 and then 0.001 kg. I only want to treat the comma as a thousands separator when the string is a single group of one to three digits, with no leading zero, then a comma and exactly three digits. In that case I strip the comma. Anything else keeps the old comma-to-dot rule. "0,500g" and "1,5g" stay decimals, and "12,345g" becomes 12345. The check runs on Groups[1].Value even when the match fails, but that value is then empty. It won't match the pattern, and the gm.Success guard still stops the parse. A test should pin "1,000g", "1,5g", "0,500g" and a plain "250g".

On the sync side, loss reports are stored with TransactionId 0. The pending re-sync collects distinct ids from reports in the statuses "대기", "보류", "합산대기" and "제출준비", so 0 ends up in the list. SyncTransactionCore then looks up transaction 0, probably gets nothing back, and takes the deleted-sale path, which clears those loss reports.

I'll filter id 0 out of the pending list, so the returned count reflects real slips only. I'll also return early in SyncTransactionCore when the id is 0, because other callers may pass it too. A test should run the pending re-sync with an unsubmitted loss report present and check that it is still there afterwards.